When a special missile or star collision hits a monster, the running damage total above it comes out too high because the same hit is counted twice. The total should rise by each hit's damage exactly once, for bosses and normal enemies alike, whether or not the shot breaks on impact. Monster hit handling also fails with a null reference when the UI pool has no floating-text label to hand out; the hit should still be processed, with only the label left out. Players read these numbers as feedback, so wrong totals and crashes both matter.

Right now a special or star hit goes through the damage processing, which adds missile.damagePoint to damageSum and writes it into damageLabel. Then the trigger handler adds missile.damagePoint to damageSum a second time, unconditionally, after it shows the highlighted yellow number and before it refreshes damageLabel. The comment there even says the sum is bumped "again … on top of DamageProcess". So in the common case the displayed total is double the real damage.

It isn't always a double count, though. As I read the damage path, a breaking shot (missile.bDestroy) on a non-boss enemy does not reach the accumulation there. For that case the trigger handler's addition is the only one. I can't just delete the second addition, or those hits would vanish from the total. Moving all accumulation into one place would be cleaner, but it would mean reworking the branching in the damage path. Instead I'll make the trigger handler add only when monsterType is not BOSS_MONSTER and missile.bDestroy is set, and rewrite the comment to say so. I still want to recheck the damage path's conditions, so that this guard is exactly its complement and each hit is counted once.

The crash comes from two unguarded label dereferences. In the damage path, damageLabel.GetComponent is called without a null check, even though the later code in the trigger handler already checks damageLabel != null. The groupLabel that PickUI returns is also used without a check. PickUI probably returns null when the flow-text pool is exhausted. I'll wrap both in null checks, so the hit effect and the damageSum bookkeeping still run and only the floating text is skipped.

For tests, I want to check that one special missile on a boss raises the total by its damagePoint once, not twice. The same should hold for a non-breaking special shot on a normal enemy, and for a breaking one. A star collision should behave the same way. Another test should drain the UI flow-text pool and confirm that a hit still applies without throwing.